On a lot-tracked cylinder line, lot numbers cannot be entered at all. A typed or scanned lot is never looked up against inventory, so nothing is added to the line and the order stalls. A found lot should be added to the line and a repeated scan should add to its quantity. An unknown lot should be refused. Then the order can be placed.

Today every tracking-info path is a stub. The base ExecuteTrackingInfoSearch returns a new, empty Result. The base AddTrackingInfoViewModel returns null, and the serial and lot subclasses override it to return null as well. _ScanToItem and _ScanToLotItem hand back a bare Inventory with no supplier, part or search text. So whatever the user types or scans, nothing is ever matched or added. I want the base search to call InventoryManager.SearchInventory, limited to the line's supplier, part and location. It should stamp the searched barcode onto each result's SearchText so that AddTrackingInfoViewModel can build a valid tracking entry from it. That entry takes the manufacturer's lot number from the matching Lot. The subclasses should defer to the base instead of duplicating this.

There are two edge cases. First, a serial already valid on the line is a duplicate, but a repeated lot adds to its row. Second, a single lot match needs its available quantity computed by the same received-minus-sold-plus-adjustment rule. The device test should pin down several things. A BAD99 scan shows "Not Found". Typing and then scanning OX2401 gives a single "Lot #: OX2401   Qty: 2" row. The cart line carries the lot. No "Missing required lot" error appears, and the run ends on OrderConfirmationPage.